Finishing the level of the day pays its own coin reward separately from the level's award. The day's bonus should come as part of the level's award and only be counted in the stats once a day. Otherwise the player can be paid twice.

Today LevelOfThDayService.Finish() takes no arguments. It marks the day finished and raises LevelsFinishedNum. It computes Reward, which is a share of the pack's difficulty. It adds that reward to CarSpendingStats.TotalLOTDBonus and gives it as RewardMoney. The play state already pays the level's awards, so the level of the day ends up with a second, separate payment. Instead, Finish should take the bonus that came with the level's award (info.AwardLOTD at the call site) and only add it to TotalLOTDBonus. Paying stays with the level's award.

This test, TheLevelOfTheDayPicksAnIncompletePackAndPaysItsShareOnce, has to follow. I rename it to say the bonus is counted once. I call Finish(3) twice and check that TotalLOTDBonus is 3, not 6, so the IsFinished guard still holds. I drop the coin assertion, since Finish no longer gives coins. The checks on Reward, Pack.IsFinished, LevelsFinishedNum and objective progress stay. Other callers, such as the save test, need to pass a bonus too.